When a player wins a level for the first time and that level awards a card, the treasure chest dropped along the path should hold the card, not coins. Nothing today checks this, so a regression could quietly turn the first-win reward back into coins. That matters because the card gates later progression. Winning level 2 of world 1 for the first time should open a chest with a gift card. It should show the "New Card!" panel before the results screen, and it should save the mammoth tower as unlocked.

The test class already drives the game through HostRun. It seeds a save.json, runs a script of presses, clicks and waits, and asserts on the screen dumps and on the save file. The neighbouring J17 test follows the same pattern. No test covers the first-win card reward coming out of the treasure chest, so I am adding one. I am not changing game code, because the behaviour is probably already in place and just needs pinning.

For setup I seed progress that shows world_1 at [3, 0], with the intro, store, loadout and level-select flags set and a raptor already seen. Store purchases are limited to rambo and slingshot, so the mammoth can only arrive as the level's card. The script picks level 2 through levelbutton-world_1-1, fills two loadout slots and places a tower at 50 40, on the third stretch just past where the second and third stretches meet. Then it waits 45 and clicks along the whole path, since I don't know exactly where the chest lands. It takes a screen dump, continues past the card intro and saves. I split the output on "\nscreen " to separate what comes before the single screen dump from the dump itself.

The test should pin down four things. The output before the dump must contain the treasure_creak sound before gift_card_in_position. It must not contain treasure_coin, because a coin chest would be the regression. The dump must show win_get_card_panel, then the "New Card!" title, then the move to win_results_screen, in that order. The saved file must contain tower_mammoth. The timings are a guess and may need tuning if the level runs longer.